In the foreign-key loop of the stored-procedure generator, a local variable holds a foreign key's table name but is called a column. That misleads readers of this loop. The name should say what the variable holds, with no change to the generated output.

Inside the IsForeignKey branch, the local fkColumn is set from column.ForeignKeyTableName. When sbTables already contains that table name followed by a comma, it gets a counter suffix. So the value is a table name, not a column name, and the name suggests otherwise. The comment beside it says nothing is ever appended to sbTables, so the Contains test never passes here, and neither count nor this variable affects the output. I'm keeping the fix to a rename, fkTableName, and updating the comment that mentions the old name so the two stay in step.

Deleting the unused variable and the dead branch would also be reasonable. But that changes structure, and some other code may expect sbTables to be filled eventually. That needs a look before removing anything, so I'm leaving the logic as it is. Because this is a pure rename, the generated text for every foreign key should be byte-for-byte identical. A test that compares output before and after on a schema with repeated foreign-key tables would pin that down.